The PlayMode enum has two names for one value, `Play` and `Playing`, and GameResult likewise has both `WIN` and `PLAYER_WIN`. These aliases confuse readers and let call sites drift apart. We want a single name for each value and every caller using it consistently.

In this camera component, the update loop advances travel only when `World.PlayMode == PlayMode.Play`. The editor-side path refresh stops preview playback whenever the mode is not `Play`. `Play` is only an alias equal to `Playing`, so the behaviour is right, but the component leans on the duplicate name. Once the alias is dropped from the enum, these three comparisons no longer compile. The fix is to compare against `Playing` directly. That keeps each condition exactly as it is, because the numeric value is the same. I'd rather delete the alias than mark it obsolete and leave two spellings around.

Other call sites change too. The UI root checks `Play` both at start and in `OnPlayModeChanged`. `GameResult.PLAYER_WIN` collapses into `WIN` in the trophy calculation. I still need to search the whole project for any remaining `PlayMode.Play` or `PLAYER_WIN` uses, including serialized data that might store the name. This is a rename only, so compiling is the main check. A test could still confirm that travel advances in Playing mode and that preview stops outside it.